Opening a sheet form with a sheet number that has no matching record crashes instead of opening. A sheet whose approve flag is null also crashes. The form should fall back to an empty header and treat anything other than an approve flag of "1" as Created. Separately, the 零售价 (retail price) grid column should show each row's price without summing it or deriving it from quantity.

When a sheet number is set, the form loads the header through _sheetRepository.Table filtered on sheet_no with SingleOrDefault. If nothing matches, the result is null. The next line calls Approve_flag.Equals("1") on it and throws. It also throws when the record exists but Approve_flag is null. The existing comment describes this but does not handle it. I fall back to a new t_ms_sheet_master when nothing matches, so AutoControlBinding always gets an object. I also turn the comparison around to "1".Equals(Approve_flag), which makes null, blank and other values all read as Created without an extra null check. Switching to FirstOrDefault would hide duplicate sheet numbers, so I keep the single-match rule and let more than one match still throw. I update the comment to match. What the blank header means for saving probably needs a look elsewhere.

The 零售价 column is currently marked IsSum with CalculateType "valid_price*real_qty". That shows an extended amount and totals it, which is wrong for a unit retail price. I set IsSum to false and clear CalculateType, so the column shows the plain price and other settings stay as they are. Tests should cover three cases: an unknown sheet number opens in Created state with empty fields, a null flag gives Created, and "1" gives Approved.